The match-3 level test runs as a brand-new player, so a win never crosses into the weekly events. A real player past the first levels, whose win reaches their level and starts an event under the success popup, goes untested. The test should cover that case.

The test resolves the level data and `PopupManager`, plays the level inside `AssertNoError`, and in `finally` hides `LevelSuccessPopup` and `LevelOutOfMovesPopup` and runs a second. Nothing sets the player's level, so it stays at whatever the fixture starts with, probably a fresh player. That means the path where a win reaches the player's level and starts a weekly event under the success popup, with no event reward given, is never exercised. I'll resolve `MockScoreManager`, save `GetLevel()`, and call `SetLevelCheat(5)` before the `try`. I pick a cheat on the mock over driving progress through real wins because it is direct and cheap. Whether 5 is past the event unlock threshold still needs a look.

The saved level has to be restored in the `finally`, after the popups are hidden and the second has run, so later tests keep their state. Since the `try` covers only the play, an error that `AssertNoError` reports still restores the level. Event UI reached this way may contain sliders built without a fill rect. The boot code that builds components should probably give those sliders a fill child so they work as editor-made ones do. The test itself should pin down that no error is raised while an event starts under the success popup.